The shared UI library these forms build on no longer lives under the LORVORIX namespace. Its types now sit under CN.Common instead. The Ac directory edit list in DORLADOR.Fi.GalneTra2 still inherits from and refers to the old LORVORIX.Common types, and so do several sibling forms. These include the Ac ProcEditGrid, the FADir Log edit list and the GalneTra2 Seacher. As things stand they do not build against the current library. The list should compile against CN.Common and keep exactly the behaviour it has today. Its number, title and message columns should stay individually optional, replaceable and disposed as before.

EditList derives from global::LORVORIX.Common.FormListView and owns three columns: CDIR, TITLE and MESSAGE. Each column follows the same pattern. There is a private field of type AyColumnHeader, a virtual DefaultX factory and a HasX toggle. A setter does a reference-equality early return, then builds a PropertyChangeArgs, assigns the field, calls the virtual OnXChanged hook and raises the XChanged event. The hook takes the old header out of ListView.Columns and disposes it before adding the new one. The OnMenuStripChanged override also names PropertyChangeArgs and AyMenuStrip from the same namespace.

The problem is only where those types are found. The library types are now under CN.Common, and every reference here is fully qualified as global::LORVORIX.Common. None of them resolve any more. The fix is to point each of those names at global::CN.Common, keeping the same type names: FormListView, AyColumnHeader, PropertyChangeArgs, PropertyChangeHandler and AyMenuStrip.

I considered cheaper routes. I could add a using alias, or leave a forwarding namespace called LORVORIX somewhere. This file, though, consistently uses global::-qualified full names, which is a deliberate style that sidesteps ambiguity. An alias would mix two styles in one file. A compatibility shim would keep the dead name alive across the project. Rewriting each qualified name in place keeps the file's convention intact and makes the migration easy to grep. The global:: prefix stays, because it still protects against a nested CN namespace under DORLADOR shadowing the root one.

Behaviour must not drift, and I won't touch the logic. The ReferenceEquals guard stays as it is, so assigning the same instance raises nothing and never disposes a header that is still in use. The field assignment still happens before the hook and the event, so handlers read the new value. The remove-then-dispose order in each OnXChanged stays as well, so ListView.Columns never holds a disposed header. The one thing to confirm is that CN.Common's PropertyChangeArgs still exposes OldValue and NewValue with the same constructor shape, and that its FormListView still offers the same ListView, AfterInitializeComponent and OnMenuStripChanged signatures. If the override signature differs, the override keyword will fail to compile, which is at least loud. That needs a look in the library itself.

Other forms have to move together or the solution still won't build. ProcEditGrid in FA.FiInh.Ac uses LORVORIX.Common without the global:: prefix for its eight grid columns. The FADir Log EditList has a using directive as well as qualified names, including ColumnHeaderOWNERTITLE, ColumnHeaderTimestamp and ColumnHeaderCREATETITLE. The Seacher uses ModSeacher and Finger.Base.EditTree. Each of those files gets the same namespace rewrite in its own existing style. I should also search the whole project for any remaining LORVORIX text, including designer files and strings that might name types by reflection. A reflection lookup would fail only at runtime.

For tests, the first gate is that the project compiles with no LORVORIX references left. Beyond that, a small test on EditList should pin down a few things. Toggling HasTITLE on adds one header to ListView.Columns, and toggling it off removes and disposes that header. Replacing CDIR with a new instance removes the old one before disposal and raises CDIRChanged once. Assigning the same instance raises no event.